The Lucky8LineScript class has accumulated some confusing, redundant code. One loop bound is written in a roundabout arithmetic form. The bet-reset loops assign zero to the same slot twice. One condition in getLangValue compares the same string against two equivalent empty values. I want these tidied so the logic reads plainly and behaves exactly as it does today.

In the bet-adding routine the loop bound is written as MAX_BETBOX minus (MAX_BETBOX minus value). Algebraically that is just value, so I can write value directly. The loop still increments betval and refreshes txt_bet for indices below value. That only stays in range if value never exceeds the length of those arrays, and that was already true before. Both reset loops over the eight bet boxes assign betval[i] = 0 twice in a row, so I'll drop the duplicate in each. Clearing the text and hiding betbox stays as it is.

In getLangValue the test is txtValue != "" || txtValue != string.Empty. In C#, string.Empty equals "", so the OR collapses to a single txtValue != "" check. I'm not changing it to string.IsNullOrEmpty. That would alter behaviour when LanguageManager returns null, and I'm not sure what that returns for missing keys. Nothing outside the method needs to change. A test should confirm that adding a bet of n raises the first n betval entries by one. It should also confirm that a reset zeroes all eight boxes and that an empty language value leaves the existing text alone.